In the data classes, two JSON parsing spots use a local named `array` for the parsed node list. The name says what type the value is but not what it holds, so the code is harder to read. Give these locals names that describe their contents, with no change in behaviour.

In `UpdateData`, the local `array` holds the nodes from `GetJsonNode("cls").AsArray`. The method returns early if it is null, clears `Classes`, and maps each node's `cid` to its `c` count. In the `MaterialEventData` constructor, a second local, also named `array`, holds `data.GetArray("mat")`. The constructor returns if it is null and otherwise adds a `MaterialData` per node to `List`. Both names say only "JSON array", so a reader has to go back to the key string to learn what the loop walks. I'll rename them `classNodes` and `materialNodes`, which follow the keys and what the loops build. That fits the same kind of renames in the other panels (`allianceDatum`→`allianceData`, `num`→`tabIndex`).

This is purely local. The null checks, the early returns, the `Classes.Clear()` before refill, and the loop bodies all stay the same, and no signatures or public members change. Nothing outside the two methods refers to these names. Compiling is the main check. Any existing parsing tests for the `cls` and `mat` payloads should still pass.